The view models expose record keys through raw column-style names such as zyjy_ID, which are hard to read and differ from one dialog to the next. The key property should have a clear, descriptive name, while key generation and insert behaviour stay exactly as they are today.

In this view model, the entity's key property is zyjy_ID. It is used in two places. During initialisation for a new record, it gets a fresh Guid so the record has an ID while it is being edited. In Submit, when KeyValue is blank, it gets another new Guid, and that value goes into the dictionary under KeyFiled before InsertData. The neighbouring view models also give new records fresh Guid keys under their own opaque names, such as lljghx_ID, jyhx_ID and kjdlzm_ID, and those are being given readable names as well. I'm renaming the property here to RecordId.

The rename has to reach the entity class itself, which probably lives in another file, plus any bindings or query mappings that refer to the property by name. Those still need a look. Because KeyFiled is written as a dictionary key, the column name should stay what it is, but I still need to confirm that no reflection-based field mapping depends on the old property name. The comments that mention zyjy_ID should be updated too. A test should pin down three things. Saving a new record inserts a fresh GUID under KeyFiled. That GUID differs from the one assigned during initialisation. An edit with a non-blank KeyValue takes the else branch and does not reach InsertData.